In Deathwatch, buying a renown-based "marque de fabrique" (craftsmanship mark) advance does nothing today. The advance should give the character the mark and, for a weapon or armour, the item that carries it. Refunding the advance should remove both the mark and that item. Without this, the advance is wasted and the character sheet ends up out of step with the advances bought.

The effect handler in fonctions_v3 has cases such as "arme" and the Black Crusade "marque", but no "marque de fabrique" case. DW_perso builds effect strings from the advance's type and name, and that generic string says nothing about which object the mark applies to. So the advance needs to carry its own effect string, of the form "marque de fabrique;object;arme/armure/équipement;max cost". DW_perso should use amélioration.effet as is. The new case looks the model up in the matching Deathwatch book. For a weapon or armour it adds the item through Ajout_arme_v3 or Ajout_armure_v3 and flags it. It then links the mark by the item's index rather than by name, because the player may rename the item. An équipement adds only the mark.

When the effect is removed, the last mark of that model is dropped, along with its linked item. The test in EffetsTests should pin several things. One effect string can hold two marks, separated by "/". The armour gets the flag. type_objet, id_modèle, cout_actuel and cout_max come out as expected. index_objet matches the armour's index. After Ote_effet, both lists are empty.